The SetType member names used in the view-model code, such as TrunkSet, IdenSet, ConvSet and EdacsSet, no longer match the set-type names the rest of the project uses. The main cases are TRUNK, IDEN, CONV and EGROUP. Every comparison should use the current names so the view models build and still route each set type the same way.

In this file, RemoveSetInfoFromUniqueFreqColl and its counterpart that adds set info both branch on the setType argument. For SetType.TrunkSet they cast to TrunkSetViewModel and walk TrunkChannels. For SetType.IdenSet they cast to IdenSetViewModel and walk IdenChannels. They also decrement or increment NoOfSystemRef and wire the FrequencyChanged handlers. The enum now uses uppercase names such as TRUNK and IDEN, so these old names have to be replaced. The work is a rename only, and each branch keeps its body as it is.

The same rename runs through other view models, including the global-set switch cases, the local-set name collection and the IdenSetViewModel constructor. It has to stay consistent everywhere. Some mappings are not one-to-one: in one place DCIdenSet becomes IDEN, and in others EdacsSet and EdacsGroupSet both become EGROUP. I should check whether two branches now test the same value, because only the first one would ever match. A test should confirm that trunk and IDEN sets still update NoOfSystemRef and the unique-frequency collection as they did before.